The startup catalog of filing types (beyan_turu) and document types (belge_turu) reseeds on every open. If a firm renames, edits or deletes a seeded row, the original comes back the next time the data folder is opened. The catalog should be seeded once per data folder, and the firm's edits and deletions should stay as they are.

Today MmKatalog.Yukle runs at every open and before every behaviour test. It looks up each filing type by kod and each document type by ad, and inserts any row that is missing. So when "Satış faturaları" is renamed, the lookup by ad finds nothing and the old name is inserted again. Deleting the edefter filing type works the same way: the row is restored on the next open. Per-row matching can't tell "the user removed or renamed this" apart from "this was never seeded". The simplest rule that respects the firm's choices is to seed a table only when it is completely empty. Each table gets its own check, so an empty belge_turu is still filled even if beyan_turu has rows. Calling Yukle twice still adds nothing. The doc comments on the class and on Yukle need to describe the new rule.

The test renames one document type silently and deletes edefter, then records the counts and disposes the app. It then reopens the same folder through MusavirMasaSektoru().Ac. It checks that neither the old name nor edefter is present, and that both table counts are unchanged.